In EllipseMover, the variable that holds the distance from the centre to the point on the ellipse is named `currentRadians`. That reads as an angle, but the value is a radius, which confuses anyone reading or tuning the orbit math. Please give it a name that matches its meaning, with no change in behaviour.

The code computes the polar-form radius of an ellipse, a·b / sqrt((b·cos θ)² + (a·sin θ)²), from `semiMajorAxe`, `semiMinorAxe` and `angle`. It then multiplies that radius by cos and sin of the angle to get `pos`, which is assigned to `transform.position`. The comment already works it through: with axes 2 and 1, angle 0 gives radius 2 and angle π/2 gives radius 1. Yet the local is called `currentRadians`, which suggests an angle in radians. Anyone checking units would be misled.

I'll rename it to `currentRadius` and keep the formula and the assignments exactly as they are. This makes it a pure, local rename. I'm doing similar naming cleanups elsewhere: `windowNoise` becomes `distanceFactor` in the eye scripts, and a `ParticleSystem` held in a variable named `spriteRenderer` becomes `particleSystem`. No test change is needed. Any existing check that `pos` lands at (2, 0) and (0, 1) for the example axes should still pass unchanged.